Today the host can't be told where the editor tools' project folder is. That leaves level builders, random level generators and batch tools writing and reading under a default location only. Users and tests need a command-line way to point the host at a chosen project directory, and the usage text should document it.

Options.Parse walks the arguments with a switch. It sets the game name, data path, save path, seed, server URL, server data and server port, and it throws ArgumentException for any unknown "--" option. A call like "--project DIR" is rejected today. The tools tests describe the project folder as defaulting to a "project" folder inside the save folder, so the only way to aim the tools elsewhere is to lay files out under the save. I'm adding a ProjectPath field and a case for "--project" that takes the next argument. I'm also extending the Usage string so the help text matches.

I resolve the value with Path.GetFullPath at parse time because tools may change the working directory or join paths later, and a relative path would then drift. The field stays null when the flag isn't given. Whatever builds the project root still needs a look so that it uses ProjectPath when set and keeps the save-folder default otherwise. A test should pass "--project" with a relative directory and check that a tool's output lands there. Without the flag, output should still land in the save's project folder.